Static text currently has to be laid out and drawn glyph by glyph every frame, one immediate draw call per glyph pass, even when the text never changes. I want to build a string once into a reusable element object and draw that object each frame from the font texture. It must look exactly like the normal draw: same glyph placement including the fractional border and shadow offsets, same per-pass colours, and the same handling of reversed Y. Drawing the prepared text must leave the GL texture state and matrices as it found them.

Today drawMain does all the work for one glyph. It checks initialisation, binds the font texture, sets up the texture coordinate array and texture matrix, and issues the draw. The char-array draw is a layout loop around it. For coloured text it runs several passes per glyph: four border passes offset by 0.125 and 0.375 when Border is non-zero, a shadow pass at +0.25/−0.25 in Color & 0xaaffffff, and the main pass. Each pass sets its colour straight through GL1.Color4. Nothing is retained, so every frame pays for the full layout and every GL call again.

I don't want a second layout routine, because it would drift from the real one. Instead I will run the existing draw(char[], x, y, width, height) in a recording mode. While a build list is set, drawMain returns early into a helper that appends one glyph's quad, and the colour calls go through a small setColor that remembers the current ARGB and only touches GL when not recording. The border, shadow and main passes then land in the buffer in the order and colours they would have been drawn. The build and colour lists are cleared in a finally block, so an exception during layout cannot leave the font stuck in recording mode.

The vertex format is shorts. To keep the sub-pixel offsets, positions are multiplied by a scale of 16 and rounded, so 0.125 becomes 2 exactly. The draw path undoes this with a Scalef of 1/16 inside a Push/PopMatrix. The trade-off is range: a short holds ±32767, so coordinates past roughly ±2048 would overflow, which is acceptable for screen text. Each quad is written as two triangles in the VertexPointerWH strip order (0 1 2, then 2 1 3), with the Y edge flipped when bReverse is set. Texture coordinates are the raw glyph cell corners from getX/getY plus sFontSize, which relies on checkScaleTexture setting up the texture matrix at draw time, as it already does for the immediate path. Colours go in as R, G, B, A bytes pulled from the ARGB value with TULib.toByte. The recording helper also bumps m_fa and fCount just as drawMain does, so whatever reads those counters stays consistent. It initialises the font with init(24) if needed and binds the texture. The returned advance is getWidth(wc, width), matching drawMain's own return.

After the run I split the interleaved list into vertex and texcoord arrays, wrap them in a TUPrimitive with short texcoords, byte colours and a byte normal plane, and return TUElements. The matching draw overload checks initialisation, binds the texture, enables the texcoord array only if it was off, and applies the texture scale. It draws inside the 1/16 scale and then restores the texcoord client state and texture matrix it changed, leaving the font texture bound and disabling GL_TEXTURE_2D only if it was not already on. Math.Round needs System imported. The GL_ spellings this code reads, such as GL_SHORT, GL_BYTE and GL_UNSIGNED_BYTE, have to exist on GL1. The buffer backing the arrays has to keep its data pinned until GL draws it. Both are handled alongside.

A test should build a short string with a border colour set and check several things. The vertex count should be six vertices per recorded pass per glyph. The first vertices should carry the Border colour, and the shadow pass the masked alpha. Fractional offsets should survive as exact multiples of 1/16. With bReverse set, the Y edges should flip. After an exception thrown during layout, normal drawing should still call GL directly. A before/after check of texture-2D enablement and the texcoord client state around drawing the elements would pin down the restore logic.